Several local variables in this file have names that mislead. In the phone-call setup, a local named lengthOfCall shadows the class field of the same name. It only holds the minutes passed to StopWatch.StartTimer, and a comment is needed to warn readers that the field is untouched. In the ending-screen code, the second character added for non-zero CHAR_KIND is held in a variable named mother, which suggests a specific character. Rename these locals so they say what they hold. Behaviour must stay exactly the same. The same cleanup is happening in sibling scripts.

The phone-call routine resets StopWatch, then picks two numbers based on Station.instance.stage_num and some lorravelTools.randomInt rolls. It then calls StopWatch.instance.StartTimer(bibilisInSeconds, lengthOfCall). The minutes value sits in a local int named lengthOfCall. That name shadows a field, so the code needs a comment to say the field is not changed here. That is a trap. Anyone who later assigns to lengthOfCall inside this method will expect the field to change, and it won't. The value is only ever the minute part of a countdown, so I'll call it countdownMinutes and drop the now-pointless comment.

I considered removing the local and writing to the field instead. That would change behaviour, because the field would then carry over to wherever else it is read. This task is a pure rename. The thresholds and seconds stay as they are: the 0/3/6/9/11 stage bands and the random branches with their 0 or 1 minute and seconds pairs. The call order of StartTimer, seconds first and minutes second, must stay the same too, since both are ints. I'll swap only the identifier and leave the argument positions alone.

The ending screen has the same kind of problem. When CharacterManager.instance.CHAR_KIND is not 0, the code instantiates mainCharacters[CHAR_KIND].characterGaf and assigns it to a local named mother. It then sets the GAF layer "ENDING" with value 3, reloads, plays "walk_pamalo", and positions and scales the object, with overrides for kinds 1 and 2. The comment above it already calls this "a second character", so secondCharacter matches the documented intent. Every use inside that block has to be renamed: the SetParent call, the four GAFMovieClip calls, and the setGameObjectXY and setScaleXY calls in both the default and the switch cases. Any use I miss would fail to compile, which gives me a safety net. Because the block is self-contained, I probably don't need to worry about uses further down. I should still scan the rest of the block after the switch, in case the variable is referenced there as well.

Edge cases are minimal for a rename. The main risk is an accidental collision. I need to check that neither countdownMinutes nor secondCharacter already exists as a field or a local in the enclosing methods, because that would create new shadowing, which is the very thing I'm trying to remove. Both names need a grep across the class before I commit to them.

The sibling scripts are getting the same treatment with the same mechanical rule. In CharacterManager, gg becomes newCharacter. In TrainBox, b becomes bonusWeapons. Survivor2, Survivor and Station get similar descriptive local names. Nothing crosses a file boundary, because all of these are locals, so no public API or serialized Unity field changes and no scene or prefab data is touched. That matters in Unity. Renaming a public field would silently drop inspector values, but renaming a local cannot.

There is nothing new to test in behaviour. The check is that the build compiles and that both paths act as before. For the phone call, a quick playthrough at a low stage and at stage 11 or higher should show the timer starting with the same spread of durations. For the ending, CHAR_KIND values 1 and 2 should still place and scale the second character at their specific coordinates, and kind 0 should still show only the main character.